Restoring a stored brightness profile often fails to move the image back. In the simple three-way table, if any one of the low, mid or high layers has no pixels, none of the layer averages is computed. Each becomes just 1 or 0, depending on whether the layer has pixels. So a plain grey image brightened and then restored stays bright. In the detailed table, a layer that is empty in only one of the two images produces a large, meaningless shift. Restoring should bring each populated layer back to its stored average, and leave layers that have no counterpart alone.

In the simple three-way branch, the brightness-range computation only computes real averages when countLo, countMid and countHi are all non-zero. Otherwise each average is set to a flag: 1 if the layer has any pixels, 0 if not. The Math.Max(0, Convert.ToInt32(...)) wrapped around those flags changes nothing, as its own comment admits. RestoreLumina then takes target minus stored for each layer. Take a uniform grey picture, which fills one layer and leaves the other two empty. Storing it gives flags, the brightened copy also gives flags, and the populated layer's offset comes out as 1 − 1 = 0. The restore does nothing, even though the brightness really moved.

The detailed table has the opposite problem. According to the comment I am about to write, an empty layer there averages 0 because bins are weighted by Y + 1. That means a non-empty layer always averages at least 1, so 0 reliably marks an empty layer. But RestoreLumina subtracts anyway. If the current image has pixels in a layer the stored image left empty, or the reverse, the offset equals the whole average of the other side. That pushes those pixels far off for no reason.

I want both tables to follow one rule. First, average every layer on its own, dividing by Math.Max(count, 1), so an empty layer gets 0 and nothing divides by zero. Second, compute each layer's offset in one small helper that returns 0 when either side is 0, and target minus stored otherwise. That helper replaces all ten subtractions in RestoreLumina, three for the simple table and seven for the detailed one. With a single helper, the empty-layer rule cannot drift between branches. I considered patching only the simple table's fallback so it computes the averages it can. That fixes the grey case but leaves the detailed table's empty layers producing huge offsets, so the guard belongs at the point where offsets are taken. Marking empty layers with NaN or a separate flag would be more explicit, but it means changing the averages structure and every reader. Zero is already what the detailed table produces.

The zero sentinel holds only if a populated layer can never average exactly 0. I still need to confirm that valueLo, valueMid and valueHi accumulate with the same Y + 1 weighting as the detailed bins. If they don't, a layer full of pure black would be mistaken for an empty one. Both-empty and one-empty cases both yield no offset, which is intended. I should also check who else reads aveLowLumina and its siblings, and whether stored tables are saved anywhere. Stored values of 1 or 0 would now read as a real average of 1 or as an empty layer.

The step after computing the offsets, the one that reverses their direction, and everything later in RestoreLumina stay as they are. Only the inputs to the offsets change.

A test should cover both tables. For the simple one, store an 8×8 image of grey 100, restore a grey 140 copy, and expect the green channel back within a couple of units of 100. For the detailed one, store an image that is half 30 and half 200, then restore one that is half 60 and half 200. The dark half's layer is empty on one side or the other, so it should get no offset and stay near 60.